The WinForms designer's generated code keeps fully qualified type names from the form's own namespace. For example, with namespace "App" it writes "App.Form1" rather than "Form1". The current rule only strips the prefix from odd names that also end with the namespace. Same-namespace references should be shortened, but global:: references must keep their full name.

In the post-processor callback, the current check strips the namespace from a CodeTypeReference's BaseType only when the name both starts with the namespace plus a dot and ends with a dot plus the namespace. That second condition is almost never true, so a plain "App.Form1" stays qualified and only strange names like "App.Form1.App" get shortened. This is clearly a mistaken conjunction. The intent is a prefix check alone.

I'll drop the EndsWith condition so any name starting with the namespace and a dot loses that prefix, using the existing Substring at namespace length plus one. I'll add one guard: when the reference has CodeTypeReferenceOptions.GlobalReference set, it is emitted as global:: and must stay fully qualified, otherwise it would resolve wrongly. A name exactly equal to the namespace, without a dot, is still untouched. A sibling namespace such as "AppExtra.X" is also unaffected, because the match includes the dot.

Tests should cover four cases:
- "App.Form1" becomes "Form1".
- A global reference stays "App.Form1".
- "AppExtra.X" and "Other.App" stay unchanged.
- A nested name like "App.Sub.Type" becomes "Sub.Type".